The destination IP combo box is already named DestinationIpComboBox, but its selection handler and processing routine still carry the old cb_des_ip_ad prefix. The serial port receive handler is likewise still named after sio1. These names should match their controls so the code reads consistently and is easier to search.

The control is DestinationIpComboBox, yet the designer wires its SelectedIndexChanged to cb_des_ip_ad_SelectedIndexChanged. That handler only calls cb_des_ip_ad_SC_Process, which is also called directly in several places: after re-enabling gb_link, cb_gr_str and the combo box, in the disconnect path before StopSock, after loading unit fields, and in the form setup that detaches the handler, sets SelectedIndex to 0, reattaches it, then runs the process once. I am renaming both methods to the DestinationIpComboBox_ prefix and keeping their bodies as they are. Every call site and both the -= and += subscriptions need to change with them, and so does the designer wiring. Otherwise the build breaks. For the same reason I am renaming sio1_DataReceived to serialPort_DataReceived in the designer and at its definition.

Along the way I am also giving the COM enumeration locals el and t the clearer names com_no and pnp_entity. Behaviour should be unchanged. The check is that the project compiles and that choosing a destination IP still runs the processing. Loading the form should still run it exactly once.